The tray Mega Pack offer charges for the wrong thing. Its Buy button orders a pack-of-seven product under the default offer type. The offer should order the one-year Mega Pack at the price for the user's country. The tray popup also needs that same price so it can display it to the user.

Right now `TrayMegaPackOfferModel.Accept` builds its `Offer` with the one-year price from `_megaPackPricesProvider`. Then it labels that offer as `Products.PackOf7` with `OfferType.Default`. FastSpring therefore probably gets sent to the pack-of-seven product page, even though the price is for one year of Mega Pack. The fix is to order `Products.MegaPackOneYear` with `OfferType.OneYear`. The currency reference also becomes `Currency.Usd`, because that is the name the other new code uses.

The tray view model has to show a price, so I am exposing a `Price` property on the model. It reads from the same provider that `Accept` uses. That way the price on screen and the price charged cannot drift apart. I am not computing the price again in the view model. The provider reads the remote prices lazily and only once, so reading `Price` costs little. If the remote prices are missing, it falls back to its default. A test should check that the product link is for the one-year Mega Pack product and that the referrer carries the session.